Generated projects for the SiM3U146 device model put startup files under the wrong toolchains. Today GCC builds get the ARM assembly startup and the retarget source, and Keil builds get the p32 C startup. Each toolchain should instead get the startup that belongs to it, and the comment should say who gets what. Until then, GCC and Keil projects for this part pull in the wrong startup code.

In this device model's constructor, each system source is registered through `AddSystemSourceName` with an `AssociatedToolchain` tag. Right now `retarget_arm.c` and `startup_sim3u1xx_arm.s` are tagged `Gcc`, and `startup_sim3u1xx_p32.c` is tagged `Keil`. That is the wrong way round. The ARM assembly startup and the retarget file belong with Keil, and the p32 C startup is the GCC one. The IAR startup is tagged `Iar` and is correct. `system_sim3u1xx.c` is registered for `AssociatedToolchain.All`, and both stay as they are. The accompanying comment repeats the wrong mapping, so I rewrite it to say Keil gets the retarget and ARM startup while GCC and IAR each get only their own startup file.

I retag the existing entries in place rather than adding logic to pick the file at build time, because the tagging table is how every sibling model expresses this. The same swap is being made across the other SiM3C1xx/SiM3U1xx models, so I keep this one consistent with them. The one case to respect is that each toolchain still ends up with exactly one startup file. A test should build the file list per toolchain for this model and check three things. Keil gets `retarget_arm.c` plus `startup_sim3u1xx_arm.s`, GCC gets only `startup_sim3u1xx_p32.c`, and IAR gets only `startup_sim3u1xx_iar.s`. All three should also get the system file.